The loop that reads each hardware-option entry for a slave and pushes its parameters uses local names that say nothing about what they hold. The flag passed through every setParmSlave call is called has5. The reflected entry, its type and its field list carry generic _1-suffixed names. Anyone reading or changing this block has to trace each variable back to learn what it means, which makes it easy to mix them up with other loops nearby. The names should say what they stand for. Behaviour must stay exactly as it is.

Right now the block that builds slave parameters sets up a boolean, has5, starting at true. It then walks hwoAr. For each element it takes the object, gets its Type, and gets its public fields into an array. Through util.actLoad it reads tipHwo, existHwo, confHwo, lockHwo, setupHwo, setupStr, parmHwo and checkHwo off that object. Later, for each parameter, it calls parmBuild.setParmSlave and feeds the previous return value back in as the last argument. It does this in the plain "1" branch and in the length-based cases 4, 8 and 10. The existing comment already says the flag is threaded through every call for this slave.

The problem is readability only. has5 suggests a count or a check for "5", which has nothing to do with its job. As far as I can tell from the start value and the threading, it marks whether this is still the first, new, slave write. That reading is probably what setParmSlave uses it for, but I'd confirm against parmBuild before leaning on it. The names sA_1, typeS_1 and fims_1 look like copies of some outer-loop naming with a suffix stuck on. They don't say that the object is a hardware-option entry. So I'll rename the flag to newSlv and the loop locals to hA, typeH and fimsH. These are short enough to match the file's terse style, and the H ties them to the Hwo fields they are used to read.

I considered leaving the variables alone and just adding more comments. But the comment above the flag already explains the threading, and the name still fights it. Renaming is the fix. The comment just needs its identifier updated so it doesn't point at a name that no longer exists. I'm not touching the structure: the reflection lookups, the "null" to empty-string normalization of setupStr, the try/catch, and the case 10 loop bound of 12 all stay exactly as they are. Fixing or questioning those belongs in a separate change, not a rename.

Edge cases are about scope rather than runtime. Every use of the old names has to be renamed together. That means the declaration, the assignment of each of the four setParmSlave results, and the argument passed in each call. Missing one would either fail to compile or, worse, bind to another variable with the same name in an enclosing scope. I need to check that newSlv, hA, typeH and fimsH don't already exist in the enclosing method, since C# rejects a local that shadows another local. Any later branches past case 10 that call setParmSlave with has5 also need updating. I'll search the rest of the method for has5 and the _1 names to be sure.

Nothing outside this method should change. These are locals, so no callers, signatures or other files are affected, and parmBuild's API stays the same.

For verification, the code has to compile cleanly, and the parameter output for a slave has to be identical before and after. A test that builds a slave from a known hwoAr fixture should cover the "1" branch and the 4, 8 and 10 length cases. It should capture what setParmSlave receives and the resulting listHwo strings, and assert they are unchanged. That pins down that the renamed flag is still fed back into each call in order.